The slide rendering code paints a black background into each output bitmap (HD portrait, HD landscape, standard portrait, standard landscape). Each of these four blocks first copies the stock black brush into its own local variable, used only a couple of lines later. The drop handler also builds a one-element array over three lines just to pass a single dropped file on. This is noise that makes the repeated blocks harder to read and compare. The code should be tidied so these spots read directly, with no change to what gets rendered or which files get added.

In each of the four rendering branches, a `Graphics` is opened over the destination bitmap inside a `using` block. A local `Brush brushBlack` is then set to `Brushes.Black` and passed to `FillRectangle`. Which rectangle gets filled depends on `mySettings.disable_scaling`: the 1:1 size (720×1280, 1280×720, 768×1024, 1024×768) when it is false, and the doubled "zoom" size when it is true. The local adds nothing. `Brushes.Black` is a shared static brush, the local is never disposed, and it is never reassigned. So the alias only adds a line per block and a name the reader has to trace back. I'll pass `Brushes.Black` straight to each `FillRectangle` call and drop the local.

One alternative the code suggests is to hoist a single brush variable above all four blocks, or to wrap the fill in a helper that takes width and height. Hoisting just moves the same alias somewhere else. A helper would change the structure more than this cleanup calls for, and the blocks also differ in the source and destination rectangle logic that follows. Inlining the static is the smallest change that removes the noise. I must not wrap `Brushes.Black` in a `using` or dispose it, because it is a shared system brush. Inlining keeps it undisposed exactly as now, and the fill dimensions and `disable_scaling` conditions stay as they are.

The second spot is in the file-drop loop. For each file ending in ".pptx", ".ppt" or ".pdf", the code allocates a `string[1]`, assigns the file to index 0, and calls `addPresentation`. An array initializer `new string[] { file }` builds the same one-element array in one expression. The extension checks stay as they are, and so does the per-file call to `addPresentation`, which means it is still called once per matching file. Batching all matches into one call would be a behaviour change, so I leave it alone.

No other code has to change, since every change here is local to its own block. Nothing observable should differ, so a test would only confirm existing behaviour. The test should check that a rendered slide in each of the four orientation/size variants still has a black background at the expected 1:1 or zoom size, depending on `disable_scaling`. It should also check that dropping a mix of .pptx, .ppt, .pdf and other files adds only the presentations, one call each.